The guest test stops once the guest reaches the preferences page, and its name promises something it never checks. Guests need to be covered further: a guest who searches for a place and opens the Activity tab should be asked to sign in, not shown member-only activity.

Right now the guest test taps Australia, continues without logging in, and asserts only that the PreferencesPage is on screen and that `App.User.IsGuestUser()` is true. Its name talks about being asked to create an account for a profile, but nothing checks that. The actual gap is the path a guest takes next, which is searching and then looking at activity. I'd rather extend this test than add a separate one, because it already does the guest sign-in setup. I'll rename it to say what it proves.

The flow adds a location by typing Newtown into Enter Suburb. The suburb suggestions probably arrive asynchronously, so I need a "wait" before tapping the Newtown NSW suggestion. Then the guest saves and taps Search. The test asserts PropertyListPage, so a broken search fails there, before the activity check runs. Finally it taps the "| Activity" footer tab and pins down that a guest lands on SignInRequiredActivityPage rather than the signed-in activity list.